The GUI controls code compares booleans against literals, for example `disposing == true`, `ch.Visible == true` and `Visible == false`. It also declares locals that are used once and immediately returned or read. This is noise that style analyzers flag, and it makes the code harder to read. The code should use the idiomatic forms, and behaviour and drawn output must stay exactly the same.

In this header control, `Dispose` checks `disposing == true`, the paint loop checks `ch.Visible == true` and `first == true`, and `GetTextDrawPoint` builds a `Point p` only to return it on the next line. Each of these is a `bool` (or a value built and returned at once), so `x == true` is just `x`. Inlining the `Point` construction returns the same coordinates: X is `r.X + 4` and Y is `(this.Height + 1 - (int)fSize.Height) / 2`, with the same integer division. I am keeping the comments about the first separator being pulled left and the 4‑pixel inset, because they describe geometry that does not change. I am not reworking the drawing logic itself.

The same cleanup belongs in the sibling grid code, which has `Columns[curColIndex].Visible == false` in the hidden-column skip loop and a temporary `IndexOutOfRangeException` held only to read its `Message`. Other files in the project probably have the same patterns and still need a sweep. This change is purely syntactic. Existing rendering or snapshot tests should pass unchanged, and a test of `GetTextDrawPoint` should pin the Y value for a known height, for example height 24 with text 12 high gives 6.